The shared driver enumerations for status codes, parameter types and entity types have been renamed and reorganised, and the ONVIF Media1 client still uses the old names. It no longer builds against them. The client needs to report the same failures, read the same profile token and start or stop multicast for the right entities, all under the new vocabulary. There is no longer a separate profile entity kind. Audio encoder entities that hold a profile token should be able to start and stop multicast streaming just as video streams can, so that ONVIF Profile S audio multicast keeps working.

Today the Media1 client works as follows. When setting the video encoder configuration fails, SetConfig_VideoStream marks the response with StatusCode.DeviceCommunicationFailure. It logs the profile token by indexing InternalParams with ParameterType.ProfileToken. The two multicast handlers act only on entities whose type is EntityType.VideoStream or EntityType.Profile and that contain ParameterType.ProfileToken. When both conditions hold, they send StartMulticastStreaming or StopMulticastStreaming with that token. The rest of the driver is moving to the reworked enums: Device_Error becomes UnitError, PTZ becomes PtzMotor, and resolution and quality gain VideoInput_Stream_ prefixes. The names this file uses go away with them, so it has to follow.

The status code mapping is mechanical. DeviceCommunicationFailure becomes CommunicationFailure, and the message text stays as it is. The profile token key becomes ParameterType.Internal_ONVIF_ProfileToken everywhere in this file: the Info trace in SetConfig_VideoStream, and both the Contains check and the GetPairOfType lookup in each multicast handler. I rename all of these together. If one were missed, the guard would pass while the lookup read a different key. The Info trace also uses the indexer, which probably throws if the token is missing, just as the Media2 comment warns.

The entity type check is the real decision. EntityType.Profile has no counterpart in the new set. The Media2 SetConfig_AudioEncoder path already expects AudioEncoder entities to carry the profile token. So I replace Profile with AudioEncoder instead of simply dropping it, which would silently stop multicast for audio. Widening the check to any entity that has a token is the other option the code suggests, but it would let unrelated entity kinds trigger multicast, so I keep the explicit pair of types. An entity of the right type but without a token still falls through the guard and never calls the service, as before. Whatever the non-matching branch does is unchanged; this change touches only the guard.

Other files need the same treatment: the Media2 client, the Profile S capabilities builder, and probably anything else that references the old enum names. Those should still get a search so nothing stale remains. Tests should cover four cases. A VideoStream and an AudioEncoder entity that both carry the token each send start and stop requests with exactly that token value. An AudioEncoder entity without a token sends nothing. A failed video encoder configuration sets CommunicationFailure on the response.